The expression-checking code that evaluates both sides of an equation is hard to follow. Its locals have throwaway names like `s`, `a`, `b`, `r` and `cc`, and one-use temporaries clutter the stack-evaluation loop. Someone reading or debugging it cannot easily tell the left side of the equation from the right. The code should be tidied so its intent reads clearly, with behaviour, including the debug output, left exactly as it is. This matches similar naming cleanups in the neighbouring puzzle scripts.

In the expression reader, a parsed number is stored in a `temp` local only to be pushed onto the operand stack `m` right away. The reduce branch does the same with the result of `Operat(num1, num2, oper)`. Later, the equation check splits `exp` on '=' into an array named `s`. That shadows the name the reader uses for the operator stack. It then calls the two sides `a` and `b`, and the intermediate results `r` and `cc`. None of this is wrong; it is just opaque.

I'll inline the two single-use temporaries into the `Push` calls. Evaluation order stays the same, since the argument is evaluated before the push either way. I'll rename the split array to `sides`, the values to `left` and `right`, and the intermediates to `leftResult` and `rightResult`. I am keeping the odd asymmetry between the two sides. The left side goes through `double.Parse(...ToString())`, while the right side goes through `int.TryParse`, which fails on fractional results and then sets 0, overwriting the initial -1. Changing that would change which equations pass, and this is meant to be a pure rename. Swapping the comparison operands to `right==left` is harmless because equality is symmetric. The `Debug.Log` calls keep logging the same values.

Nothing outside this method depends on these locals, so no callers need changes. A quick check is enough: an equation with a numeric literal on one side and an expression on the other should give the same true/false result as before, and so should a line without exactly one '='.